Several geometry paths do not reach the renderer correctly, and the geometry tests only cover particles and parallelograms. Reading the radii, U or V of a textured particle set back through pin_geometry_buffer does not give the arrays that were passed in. A parallelepiped set up with only U and V gets the wrong third edge instead of W = U × V. New radii rescale U and V but leave W stale. Scaling a single mesh vertex never shows up after a sync. These should all work, and the tests should prove it for each primitive type.

The geometry tests have two facts. One sets up a particle set, reads it back and deletes it. The other moves, rotates and scales parallelograms and checks what the renderer holds. Both read host arrays through the static HostArray helper, which goes through pin_geometry_buffer. I want both tests to cover the other primitive types too, so I rename them to PrimitivesAreSetUpUpdatedAndDeleted and MovedRotatedAndScaledPrimitivesReachTheRenderer. I also make HostArray internal, so the coordinates test in the scene tests can read the positions, U and V of the sys_coordinates bars.

For textured particles I pass the positions array as both U and V. Then I read Radii, U and V back and expect the same values. That only works if the textured particle class pins its own Radii, U and V arrays when asked for those buffers. It also has to report the right shape: a length for radii, and 3 by the count for U and V. Other kinds still fall through to the base class.

For parallelepipeds the bug is in the completion code. The cross product is computed component by component, but the components are stored as (s1, s2, s3) when s1 is really the z term and s3 the x term, so the order has to be reversed. The single-missing-vector branches also pass the arguments in the wrong order. With only W zero, the first argument is the one that gets written, so the call has to write W from U and V. The other two cases need the same kind of rotation. The test case is u = (2,0,0) and v = (0,3,0), with W expected to be (0,0,6). Swapped components would give (6,0,0), so this catches that. I also check that U comes back unchanged, which catches a branch that overwrites the wrong vector. I could have tested the cross product helper directly, but going through setup_geometry also checks that the completed W is uploaded.

The rescale path is the next gap. When update_geometry gets radii for Parallelepipeds or ParallelepipedsConstSize, RescaleTo runs but the mask only marks U and V, so W never goes out. Adding Buffers.W to the mask in both branches fixes this. In the test I reset U, V and W with a raw update, send a radius of 0.5, sync, and expect W to be (0,0,0.5). I loop over "b" and "bc" so both the per-item and the const-size branches run.

For meshes, ScaleBy on a vertex changes Positions[idx] but never clears IsUpToDate. The sync then probably treats the data as current and skips the upload. Setting IsUpToDate = false in both ScaleBy overloads fixes this. In the test I set up one triangle and mark positions with update_geometry_raw. Then I scale vertex 1 by 2 about the origin and expect (2,0,0) for that vertex. I reset, then scale vertex 2 by (1,3,1) about the origin. Only y changes, giving (0,3,0), so the per-axis overload is checked with a different factor per axis.

The edge case I care about most is the raw update before each scale. Without it the second check would start from already scaled data. The mesh was also set up from pt, so I need to be sure the raw update really restores the original vertices and is not a no-op. Beyond this file, the coordinates axes mode currently returns 0, and it will now build six bars from the box geometry. The scene test uses the internal HostArray to check it.